The clone panel can throw a null reference when it validates its selected cloneable with no agent selected. There is also a related refresh issue: after the agent's pending loadout is loaded, the clothing colour palettes on offer are not rebuilt. Validation should leave things unchanged when no agent is selected, and the palette choices should reflect the current agent.

Right now ValidateSelectedCloneable falls back to CurrentAgent.NextCloneableId whenever SelectedCloneable is null or the clone manager says the cloneable no longer exists. Its doc comment even says it needs a selected agent. It reads CurrentAgent.NextCloneableId without checking, so when it runs with no agent selected it dereferences a null CurrentAgent. I'm guarding the whole condition with CurrentAgent != null rather than returning early, so the method stays one expression. With no agent it now changes nothing, and I'll update the comment to say so. The callers may still rely on the old precondition, and that is worth a look, but making the method tolerant is the cheaper fix.

Separately, the routine that copies the agent's Next* values into the m_Selected fields refreshes palette colours, style and outfit, but never the list of available clothing palettes. The selected colours can then be checked against a stale list. I'll call UpdateAvailableClothingColorPalettes first, before UpdateSelectedPaletteColors. A test should cover validation with no agent (no exception, selection unchanged) and the palette list after switching agents.